CalcNearLowBoundTime on a cyclic operation hangs forever when IntervalInMin is zero or negative and StartTime is before the given time. An operation configured without an interval should get its StartTime back, not freeze the calling thread.

CalcNearLowBoundTime starts from StartTime and loops. It stops once the whole-minute gap to timePoint is below intervalInMin, or once nextTime reaches timePoint. Otherwise it adds intervalInMin minutes and tries again. With an interval of zero or less, the gap test can never pass, because an absolute value is never below zero. Adding zero or negative minutes never moves nextTime up to timePoint either. So whenever StartTime is before timePoint, the loop never ends, and the doc comment ("never advances the loop") quietly describes that hang.

I'll make a non-positive interval its own exit condition in the existing break test, so the method returns StartTime, and update the comment to say so. Throwing, or rejecting the setting on load, is the other option. But a settings object that simply leaves the interval unset probably reaches this code, and returning StartTime keeps callers working. This check covers negative intervals too, which would otherwise walk backwards forever.

In the schedule test, I'll build a CyclicOperation from settings that set only StartTime 10:00. Passing 10:37 must give 10:00. I'll run the call through Task.Run with a 5000 ms wait, so a regression fails the test instead of hanging the runner.